A defender with the guaranteed-dodge buff (BiShan, 凌空步) still gets hit by ordinary attacks. The hit-chance floor and the later bonuses lift the forced zero back up. BiShan should mean no ordinary attack ever lands, and a test should guard this.

In the hit-chance calculation, mFT is forced to 0 by the defender's BiShan right after the attacker's BiZhong check. Then the code clamps anything below 0.72 up to 0.72 and adds further bonuses. So a "guaranteed" dodge still lets at least 72% of attacks through, as the existing comment admits. Removing the floor isn't right, because it still has to apply to BiZhong and normal hits. I'll move the BiShan override to the end, after the floor and the bonuses, so it has the last word, and reword both comments to match. In the same area, the Zhaojia talent check reads RGong's Tianfu where it should read the defender's (RFang). I'll fix that too.

For the test, I'll end the previous fight with F4 and RunToEnd. Then I'll start a fresh one: player 甲 against 乙, who has BiShan. I'll wait until 甲 has triggered six attacks and assert 乙's HP still equals MaxHP.